The test helpers carry duplicated local HTTP server code. The update server and the refusing server used by the WebUntis token-refusal test each pick a free loopback port and run their own listener loop. I want one shared helper for this so each test server only states how it answers requests. Test behaviour stays the same.

Right now UpdateServer probes a free port with a TcpListener on loopback and builds its URL from it. It starts an HttpListener, runs its own GetContextAsync loop that exits on HttpListenerException or ObjectDisposedException, answers, and closes the response. The WebUntis test uses a separate RefusingServer class, which probably repeats the same plumbing just to return 401. I'm pulling that plumbing into a LocalHttpServer. It takes a Func<HttpListenerContext, Task> for the answer, closes each response after that answer finishes, and stops when disposed. A shared base class would also work, but a delegate lets the refusing case be a short inline lambda in the test itself. That way RefusingServer can go away.

In the test, the lambda sets status 401 and writes an invalid_client JSON body. This applies to every request, the token request included, so the test still pins down that the user sees an error and nothing is loaded. UpdateServer keeps its 404 for unknown paths and still deletes its download directory on Dispose.